In the Hud's in-air bonus display (the Good/Great/Perfect Air popup), a local variable is called `goodGreatPerfectRect`, but it is a Vector2 that only ever holds a width and a height. Anyone reading the drawing code expects a Rect with a position. That makes the centring maths (`uiComponent.rect.x - goodGreatPerfectRect.x*0.5f ...`) look like it uses a position when it is really half the combined width. I'd like the name to say it is a size, so the layout code reads correctly. On-screen behaviour must stay exactly as it is.

In the in-air bonus block of the Hud, the code builds the string "+" plus `ScoreKeeper.inAirBonus`. It then picks a label/text component pair and a texture from the bonus value. One tier is for values of 425 or more, one for exactly 325, and the rest fall to the good tier. Each branch fills a local Vector2. Its x starts as the text component's width times `bonusTextScale` and then grows by the string length times `digitTextSize.x` times `bonusTextScale`. Its y is the label's height times `bonusTextScale`. The Vector2 is then used twice. `GUI.DrawTexture` uses it to place the label texture, and `Hud.DrawHudString` uses it to place the digits. Both subtract half of its x from `uiComponent.rect.x` to centre the whole label-plus-number group.

The problem is only the name. `goodGreatPerfectRect` suggests a `UnityEngine.Rect`, or at least a position. In the expressions that compute x positions, the variable sits right next to `uiComponent.rect.x` and `textComponent.rect.x`, which really are positions. So a reader can easily think `goodGreatPerfectRect.x` is a coordinate too. It is actually the total scaled width of the group. Calling it a size makes the centring intent readable: start at the anchor x and step back half the width.

I'm renaming it to `goodGreatPerfectRectSize`. That keeps the existing prefix, so it is easy to find and clearly the same concept, and it adds the word that fixes the misreading. I thought about turning it into a real Rect so the name would be true. But the value never carries a position. The x and y placement is computed inline from `uiComponent.rect` and `lerpOffset`, so a Rect would add fields nobody fills. I also see that the three branches repeat the same two assignments, and those could be pulled out after the if/else. I'm leaving that alone on purpose. This should be a pure rename that is easy to review, with no change to the branch structure or the arithmetic.

The variable is declared inside this block with the initialiser `new Vector2(0,0)`. Every read and write of it is in the same block: the three branch assignments, the `.x` update in each branch, and the two draw calls. So the rename has to cover each of those places and nothing beyond this block. I'll still search the file for the old identifier afterwards. Any use I miss would be a compile error, not a silent difference, and that is reassuring. The `.x` and `.y` accesses stay as they are, because the type stays Vector2.

There are no edge cases in the behaviour, because no expression changes. The tier thresholds stay the same: at least 425, exactly 325, otherwise good. So do `bonusTextScale`, `digitTextSize`, `lerpOffset`, and the arguments to `DrawHudString`, including the Left justification and the two boolean flags. The only risk is a typo that turns one of the uses into a different existing identifier. The name is long and specific enough that this is unlikely, and the compiler would catch a wrong spelling.

For checking, the thing to pin down is that nothing moves on screen. First, the project should build cleanly. Then I trigger a good, a great (exactly 325) and a perfect (at least 425) in-air bonus, and the label texture and the "+N" digits should land where they did before, centred the same way and rising with `lerpOffset`. If there is a screenshot or layout comparison for the Hud, running it against all three tiers would capture that precisely. A full-text search for the old name should come back empty.